In the Lady Godiva slot, the per-cell lists of wild/lady animation sprites and symbol-void clones get shorter than the number of cells when some cells produce no sprite. Later entries then shift onto the wrong reel positions. Each list needs exactly one entry per cell, with an empty slot where nothing applies, so index-based lookups stay aligned.

Both lists are filled inside a loop over cells. pSprites_WildAndLadyAnimSprites only gets an entry when the outer condition holds. Its inner branch already adds null when no sprite is made, but the outer branch has no else, so those cells are skipped. pSprites_SymbolVoids gets an entry only when clonedSymbolSprite is non-null. Lady parts get no clone by design, and any failed clone leaves a gap too. Any consumer that indexes these lists by cell position probably reads the wrong sprite after the first skipped cell.

The inner branch already uses null as the placeholder, so I add null in the missing else branches to keep that convention, rather than switching to a dictionary keyed by cell. Consumers likely already handle null, given the existing inner null add, but I still need to check that every reader null-checks before use. A test should confirm both list counts equal the cell count on a board containing lady and non-wild cells, with nulls at exactly those indices.